The desktop tests open a record for editing by setting the modules grid's active row in code. A user clicks the row instead, so the tests never exercise that path. Nothing checks what happens after the edit screen finishes either. For the accident record, Save should close the docked screen, hide the Form ribbon tab and reload the list with the edited accident still the active row. Today the test just closes the screen. The tests should select rows the way a user does and cover the Save path, so that regressions in row activation after a reload get caught.

Right now `EditRow` finds the row whose column matches the value and assigns it to `grid.ActiveRow` directly. It then clicks the `modulesEdit` tool and returns the control docked in the container. `AccidentEditFromDesktop` checks the edited form and then leaves through `formClose` wrapped in `OnDialog`, so the test ends with a close and a prompt. It never saves. Setting `ActiveRow` in code skips the grid's mouse handling. If the grid stops reacting to clicks after the edit screen reloads the list, these tests would not notice.

The shared driver already has `ClickHeader`. It sends WM_LBUTTONDOWN and WM_LBUTTONUP to the grid's `WndProc` at a point 5 pixels inside the header rectangle from `GetCellDisplayRectangle(..., -1, False)`. I'll extend it rather than write a second click helper. An optional row index defaults to -1, so existing header clicks behave as before, and passing a row index clicks that row's cell. In `EditRow` I click the row found by value, using its `Index`. I'll click in the first visible column of band 0, not in the lookup column, because the lookup column (`SEQ_ID` here) may well be hidden and would then have no usable display rectangle. One edge case still needs a look: the row has to be scrolled into view for the click point to land on it. With the few rows these tests create, that is probably fine.

For the accident test, I'll replace the close with `formSave`. I expect Save to finish without a prompt, so the call is no longer wrapped in `OnDialog`. After it, I read the modules grid's `ActiveRow` and compare its `SEQ_ID` to the new accident's id, and I record whether the Form tab is still visible. The cleanup `DELETE` of the accident stays where it is. Its companion test expects "True False": the reloaded list keeps the edited row active and the Form tab is gone.

The same row-click ability should also cover a Cancel path. That test picks an employee with two employment history rows. It clicks the first row and opens Edit, cancels the screen, and then clicks the second row. The assertion is that the second row becomes active, which pins down that the reloaded grid still takes a user's click. It changes the personnel module parameter, so it must restore the old value in a `Finally`.